The Import service in ATV320SystemServices casts `systemDevice` to the concrete `DeviceBrick` class every time it touches it: to read the `Drive_IsStandardMode` attribute, to run the loader configure service, and to loop over sub-devices in `CanImport` and `AfterImport`. Sibling services have the same kind of redundant casts. These casts clutter the code and tie the services to one implementation when the members used seem to be reachable without them. The goal is to go through the import path on `systemDevice` directly, with import behaviour unchanged.

Right now the import code reaches `ParametersManager`, `ExecuteSynchronousDeviceService` and `SubDevices` by writing `((DeviceBrick)systemDevice)` at each use. The export service does the same in `CanExport` and `AfterExport`. The loader constructors cast `serviceOwner` to `IServiceOwner`, the device-conversion dialog casts `Result` to `object[]`, and the compare code casts `rawvalue` to `Object`. It looks as though the declared types already provide these members. If so, each cast is noise, and the `DeviceBrick` ones would throw `InvalidCastException` if a different `IDeviceBrick` implementation were ever assigned.

I'm dropping the casts instead of introducing a typed local variable. The casts buy nothing if the field type already exposes what's needed, and a local would just move the noise. Before I commit, I need to check how `systemDevice` is declared here. Setting it through `as IDeviceBrick` in `LoaderSetTopology` suggests it's an `IDeviceBrick`, but I haven't confirmed that for the import class. If the interface lacks `ParametersManager` or `ExecuteSynchronousDeviceService`, this won't compile and the interface would need those members first. The same goes for whether `Result` is typed as an array, and whether `SynchronousService`'s base constructor takes the element type the loader passes.

Behaviour should be identical. The null check on `systemDevice`, the `string.Empty` test before setting "NO", the `&=` aggregation that still calls every device's check, and the cast of `result[0]` to bool all stay as they are. A test should show that import still sets `Drive_IsStandardMode` to "NO" when it is empty. It should also show that `CanImport` and `AfterImport` visit every sub-device even after one returns false, and that the configure service's first result element still drives success.